Disposing one of the FXServer event providers does not reliably detach its event sinks. Dispose hands all its work to whatever the type's finalizer does, through reflection, so handlers that are still subscribed may stay advised on the connection point, and the connection point may never be released. Separately, removing the last handler fails outright when the connection point is a managed object rather than a COM object, which happens with in-process or test implementations. Dispose should unadvise every live sink and release the connection point. Removal and disposal should work whatever kind of object backs the connection point.

Today each provider's Dispose looks up Finalize on typeof(object) through reflection, invokes it on this, and then calls GC.SuppressFinalize. The comments say it plainly: Dispose does not walk m_aEventSinkHelpers, does not call Unadvise, and does not release m_ConnectionPoint. It relies on whatever Finalize does for the type. The outcome depends on a finalizer existing and doing the right thing, and reaching it by reflection is opaque. Once SuppressFinalize runs, the GC will not run that cleanup later either. If the finalizer does nothing useful, a disposed provider leaves sinks advised on a connection point it never releases.

The remove paths are correct about ordering. They Unadvise the helper's cookie, and only when count <= 1 do they call Marshal.ReleaseComObject on m_ConnectionPoint and null both fields, so the next add goes through Init again. The trouble is that ReleaseComObject throws ArgumentException when its argument is not a COM object. A managed IConnectionPoint therefore breaks the last removal after Unadvise has already succeeded. The fields are never cleared, and the provider is left stuck.

For Dispose I want a private Cleanup in each provider that does the work directly. It takes lock(this), matching the add and remove paths. It returns at once if m_ConnectionPoint is null, which covers a provider that was never initialized, one whose last handler is already gone, and a second Dispose. Otherwise it unadvises every helper's m_dwCookie, releases the connection point, and nulls m_ConnectionPoint and m_aEventSinkHelpers. Dispose calls Cleanup and keeps GC.SuppressFinalize. I am not moving this work into a finalizer. Calling Unadvise on a COM object from the finalizer thread is fragile, and explicit disposal is where the caller expects the detach to happen. Keeping the reflection call and adding work around it would keep the indirection that caused the confusion in the first place.

Every ReleaseComObject call on m_ConnectionPoint, in Cleanup and in each remove path, gets an IsComObject guard. A managed connection point then skips the release, and the fields are still cleared. In the file that keeps the return value in _iN locals, the same guard is written as a conditional that yields 0, so those assignments still compile. I am applying the guard across the other event provider files too, including the ones using the count == 1 form. Whether the providers in those files also need the Dispose rewrite still needs a look, type by type.

There are edge cases. Cleanup assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is, which holds because every path sets or clears the two together. If one Unadvise throws partway through the loop, the remaining cookies stay advised and the fields stay set. That matches how the remove paths behave today, and a later Dispose would retry. Since the fields are nulled, the provider can be reused after Dispose: a new add goes through Init, just as it does after the last removal.

A test should use a managed fake connection point and container that record Unadvise cookies. It should check several things. After adding several handlers and calling Dispose, each cookie is unadvised exactly once and no exception escapes. A second Dispose makes no further calls. Dispose on a provider with no handlers does nothing. Removing the last handler against the managed fake no longer throws and leaves the provider able to re-initialize on the next add.